The GameObject dump lists each component's type plus any string "text" or "spriteName" value, but it says nothing about which material a renderer or widget uses. That makes it hard to tell look-alike objects apart. The dump should also show the material's name when a component has one.

The dump loop walks each component on the object and probes a fixed set of member names, "text" and "spriteName". For each name it reads a public field or, failing that, a property by reflection. It appends name="value" only when the result is a string. A material member returns a Material object, so adding the name to the probe list alone would still print nothing, because the `v is string` check drops it.

I'll add "material" to the probe list and widen the check to accept Material. For a Material I print its name rather than the object, keeping the same quoted key=value format. Strings still print as before. On renderers, reading the material property probably instantiates a copy, so the name may come out with an "(Instance)" suffix. Switching to sharedMaterial would avoid that copy, but it would not match the member name components that expose only "material". I'll keep the one uniform probe for now, since it is a debug dump. A null material fails both type checks and stays silent. A test should check that a component with a material gets a material="<name>" entry and that the text and spriteName output is unchanged.